The penguin's static freeze event is named `PenguinFreezed`, which is ungrammatical English. This name shows up in its doc comment and in every subscriber, including the sound manager and the enemy characters. Give it the correct past participle so the API reads properly. Behaviour stays the same: penguins still freeze enemies, then thaw them when they are destroyed.

Penguin declares a public static event of type PenguinEvent called PenguinFreezed. It raises it with true in Start, waits freezeTime seconds, and destroys itself. In OnDestroy it raises the event with false, but only if `freezing` is set and there are listeners. The logic is fine. The problem is only the name, and it spreads: SoundManager subscribes OnPenguinFreeze to it, and EnemyCharacter subscribes OnPenguinFreezedHandler. Since this is a public static member, renaming it breaks every `+=` and `-=` site at compile time. That is useful, because the compiler finds them all for me. I'll rename it to PenguinFrozen, fix the class summary, and update the subscribe and unsubscribe pairs in SoundManager and EnemyCharacter. I'll also rename EnemyCharacter's handler to OnPenguinFrozenHandler to match.

The delegate name PenguinEvent and the `freezed` parameter can stay. Changing them widens the rename without much gain. Other scripts outside the ones I know about probably subscribe too, and the build will show me those. There's nothing new to test. The check is simply that it compiles and that a thrown penguin still freezes enemies and later thaws them, including on early clean-up.